Outgoing transfers created while the file protocol is still being set up can get lost. If a transfer is forwarded at about the same moment configuration finishes, it may find the protocol unconfigured and be parked after configuration has already processed the parked ones. Such a transfer is then never configured and never sent. Every forwarded transfer should end up configured exactly once, however its timing lines up with configuration.

When a forwarded transfer arrives, the code builds an OutTransfer and checks `Configured`. If the flag is set, it resolves the local address from `links` and adds a UDP transport to the "default" lane for non-serial addresses. Then it configures the transfer. Otherwise it parks the transfer in `stalledOutTransfers`, and only the `Add` runs under that list's monitor. The flag check happens outside the lock, so a check-then-act race is possible. This thread reads `Configured` as false, Configure then sets the flag and drains the list, and only then does this thread add the transfer. The transfer stays parked with nobody to pick it up.

My fix is to take the `stalledOutTransfers` monitor before reading `Configured` and hold it through both branches. That relies on Configure setting the flag and then draining the list under the same monitor. I still need to check that it really does both in that order; if it doesn't, it has to be changed too. With that ordering, a thread holding the lock either sees the flag and configures the transfer directly, or parks it before the drain can run. I could make `Configured` volatile instead, but that alone does not close the gap between the check and the add.

Holding the lock now also covers address lookup, lane transport creation and `t.Configure`. That makes the critical section longer. I need to confirm none of those calls takes locks in an order that could deadlock against Configure. A test should run forwards and Configure concurrently and assert that every transfer gets configured and that the parked list ends up empty.